The Purge Records menu action opens the purge screen for any user. The other database tools refuse anyone who is not an administrator. Purging deletes records, so it should refuse non-administrators with the same "User Account Level" message, and the tests should cover this.

Today EMS_Tools.Purge_Records casts frmMain to a Form, shows the wait form, builds Purge_AllRecord and calls ShowDialog. Its summary says plainly that it does not check for an administrator. SQL_Table and Create_SQLTable already guard with an administrator check that shows a "User Account Level" message. The cleanest fix is to put the same check at the top of Purge_Records, using UserAccount.is_Administrator on Local_User.User_Type, and return early. That way the refusal matches the other tools, and no half-built dialog or wait form is left behind. While I'm in there, I'll dispose each dialog after ShowDialog returns.

On the test side, the refusal test that walks the actions list needs Purge_Records added, and its expected count goes from 2 to 3. Every captured message must still contain "User Account Level". A_Wrong_Purge_Pin_Is_Refused has to reach the PIN prompt now, so it must set Local_User.User_Type to "Administrator" first. Otherwise it would stop at the new refusal and never see the PIN dialog.